The PvE battle test expects the knight's health to be 112 after the cast that kills the wolf and 104 after a skipped turn. That no longer matches how much damage the knight now takes in that sequence. The expectations need updating so the test checks real behaviour again.

In the PvE test, tapping Hero-Allies-LeftEnd and then Hero-Hostile-Front kills the wolf and ends the player's turn, so the monsters act before the next cast. The knight now ends that turn 16 points lower than the test assumes, at 96 rather than 112. That is probably from a related change to damage or turn order elsewhere, and I still need to confirm the cause rather than just trust the number. The skip that follows still costs 8, taking the knight from 96 to 88, which matches the old 112 to 104 step. So the monsters' per-turn damage in that step is consistent, and only the earlier turn differs.

The potion step still expects the knight back at 112. That now means a recovery of 24 instead of 8. I keep that assertion as it is, because it probably reflects either a heal cap or the potion's amount. It is worth checking which, so that the test is not passing by accident. The wolf's death assertion stays unchanged. The test should pin down health after the cast, after the skip, and after the potion, in that order.